A small cleanup in the utility code. The ROM-install check assigns the temp path and then overwrites it at once, and it keeps a one-use local just to write a marker value. Both should be tidied without changing behaviour, so readers aren't misled about where temporary files go.

Today the method that checks a ROM-installed content first sets appDataPath to Path.GetTempPath(), then on the next line replaces it with Path.Combine(CommonUtil.GetAppDataDefaultUser(), @"tmp\"). The first value is never used, so anyone reading it could think the system temp folder plays a part. Later, when the check fails, it creates the directory if needed and writes "1" to noContentInstall.txt through a writeText local that exists only for that one call. I am folding the path into a single declaration and passing the literal straight to WriteLine. I am not switching back to GetTempPath: the file has always ended up under the app-data tmp folder, and the deleteFilePath built from it must not move.

The elevation helper elsewhere gets the same treatment, with its isSuccess temporary returned directly. Nothing else has to change. A test should confirm that on a failed check the marker file still appears under the app-data tmp directory containing "1", and that the method returns the same result as before.